The print-preview method in the groups-and-items data view names its local printing system `printingSystem1`. That designer-style numbered name suggests there is a second instance somewhere, and there is none. It makes the method harder to read next to `compositeLink`, `link` and `phf`. I'd like the local to have a plain, descriptive name that fits the rest of the method. This is a readability cleanup only. The preview, the page settings carried into and read back from the dialog, and the disposal order must all behave exactly as they do now.

The method builds a `PrintingSystem` as a local, sets up the component (a grid or a chart) for printing, and creates a `CompositeLink` that holds one `PrintableComponentLink`. It pushes margins, landscape and paper kind to both the link and `printingSystem1.PageSettings`. Then it builds the document, sets the ribbon icon on the preview form, and shows the ribbon preview dialog. After the dialog closes it reads the page settings back from the printing system into `BottomMargin`, `TopMargin`, `RightMargin`, `LeftMargin`, `Landscape` and `PaperKind`, then disposes the link and the printing system. Nothing in that flow is wrong. The only issue is the `1` suffix on the local.

That suffix looks like the default name a form designer would give a component. Here it implies a first of several, but the method only ever creates one printing system. The other locals already have plain names, so `printingSystem1` stands out and makes readers look for a second instance that doesn't exist. I'll rename it to `printingSystem`, the obvious name for the type.

The rename has to cover every use inside this method so the code still compiles and keeps its meaning. That means the declaration, the document name assignment, the `compositeLink.PrintingSystem` assignment, the chained margin, landscape and paper-kind assignments, the `PreviewRibbonFormEx.Ribbon.ApplicationIcon` access, the six read-backs after the dialog, and the final `Dispose`. The name is local, so nothing outside the method depends on it. I should still check that no field, property or other local in this class is already called `printingSystem`. A member with that name wouldn't cause a compile error, but the local would shadow it, and any later use of the bare name in this method would quietly refer to the local. I don't expect a clash, but I'll check before renaming.

I'm deliberately not restructuring anything. One could argue for wrapping the printing system and the composite link in `using` blocks instead of calling `Dispose` by hand, or for folding the margin setup into a helper. Either would change control flow or disposal timing, especially if the dialog throws, and that belongs in its own change. The chained assignments such as `compositeLink.Margins.Bottom = printingSystem.PageSettings.BottomMargin = _BottomMargin` stay exactly as they are. So does the ordering constraint noted in the comments, that `CreateDocument` must run before the preview form is accessed. The stray double space in the paper-kind line is left alone too, to keep the change a pure rename.

There are no new edge cases. Behavior is identical for both the `GridControl` branch and the chart branch, since the rename touches no code inside those branches. The `headerFont` disposal that follows is unaffected.

A test for this would really be a regression check that print preview still round-trips its settings. After the dialog, the margins, orientation and paper kind stored back into the properties should equal what the printing system reports. Headers and footers should come back as before. In practice the compiler catches any use I missed, and a quick manual check that preview still opens with the printer icon and remembers changed margins is enough.